Levels 5-5, 6-3 and 7-3 are each a chapter's boss level, but when the scenes are built for tests they contain no boss at all. The boss tests work around this by building the hook boss and the tank by hand and dropping them next to the player, skipping the walk through the level, the arena and what comes after the fight. I want these three levels to hold their bosses and set-pieces like levels 2 to 4 do. The player should walk up to each boss, and its death or wreck should end the level so the chapter goes on.

The scene builder picks a method by level name. Only "Level 2-3", "Level 3-4" and "Level 4-4" are wired, to Boss2, Boss3 and Boss4, so later boss levels come up empty. The helpers already exist. Boss<T> places a boss fighter at an x with an AI type, a life and a setter. LevelEnd gives the hidden end cinematic his death launches. Zone(name, x, g) wakes a hidden object when the player reaches x. I'm adding three cases, "Level 5-5", "Level 6-3" and "Level 7-3". The last is a boss level before the chapter's delirium scene, which is probably why GameManager.IsBossLevel treats it as one, so it's worth a comment.

Boss5 fits the existing pattern. Its hook is a prefab with a SpriteRenderer, his ActionPoint needs a LineRenderer for the chain, and the end cinematic comes from LevelEnd. I'm moving what the test set up into the builder: life 4, and 30 along x like Boss4. Boss7 fits too. He gets life 1 so the fight stays short. The set-piece is the corpses he kicks at the players. I'm putting four of them at x 26, one per lane going down by 0.9 from y -2. Each gets a kinematic GroundHitbox on the "Corpse" layer and tag, a Shadow, a FallDetectionZone and a Body holding the Corpse component.

Boss6 doesn't fit Boss<T>, because the tank is not a fighter character. I'll build it by hand the way the middle-boss test does. That means a Destructible-tagged and Destructible-layered object so blows reach it, plus its Mortar, FlameThrower, damaged sprites, smokes and railings, with the same timings the test already relies on. Its driver is a character that gets instantiated when the scene is built and stays hidden until the tank is wrecked. I deactivate the source before instantiating, so the copy starts hidden rather than being switched off after it has already woken. The method is named Boss6 like the tank's component, and Character is also a helper here, so I write global::Boss6 and global::Character to keep it clear which one is meant.

The tank has to be shown and activated at two different moments. Its mortar's clock runs from its start, so it should appear at 20. The arena zone at 24 then sends it "Activate", the way the arena's checkpoint did in the old test. Boss4 already has the show-without-activating case for the train, as a Zone followed by turning off activate_with_event on the last root. Since it's now needed twice, I'm pulling that pair into a small Show(name, x, g) helper and using it for both, instead of copying the two lines. The train keeps its comment that "Activate" would stop it.

On the test side, the hand-built Boss<T> helper in BossTests goes away, and both middle-boss tests use Meet<T> from the level start. The tank test moves from "Level 6-5" to "Level 6-3", where the tank now lives. Meet gets split into a WalkOn(p, met) loop so other tests can walk until some other condition holds. ChapterEnds should wait until GameManager.current_scene is the next level, pressing Start while the loader is up, rather than only checking GameLoader.next_level.

The tests should cover the whole path. For the hook boss, the player meets him by walking, gets caught, beats him, the HAND_JOB achievement is granted, the end cinematic is active, level_ended.y is -2, and the chapter moves on to "Level 6-1". For the tank, the player meets it walking through 6-3, is shelled and burned, wrecks it, and the driver escapes. Boss7 should at least be reached at 7-3 with his corpses there to kick.